Callers that price milk before any producer is involved, for example when printing a tank's intake slips or previewing a rate, still have to pass a producer record to `SutFiyati`. The producer should be optional, so the litre price can come from the tariff and intake alone.

`SutFiyati(tr, k, u)` builds the litre price from the tariff's base price, fat and protein premiums measured against a reference, and a cooled-tank premium. It then adds the producer's special price difference and subtracts somatic-cell and bacteria penalties. A negative premium is held at the premium floor, and the result never drops below zero. A missing tariff already returns a zero, unpriced `Fiyat`. The producer parameter, however, is a required non-nullable `Kayit`, so callers without a producer have to make one up.

I want to make `u` a nullable `Kayit?` that defaults to null. That is cleaner than adding an overload that duplicates the formula. I still need to confirm that everywhere the body reads `u`, it guards against null and treats a missing producer as no special price difference. A test should check that calling with and without the producer gives the same price when the producer has no price difference, and that a rejected delivery still shows no price.